The cash (naghdi) entry dialog in the treasury (Khazane) screens no longer builds against the current shared library. It uses enum members, a system code and a combo-box call form that the rest of the code has moved away from, and the sibling cheque and havale dialogs are being brought in line at the same time. The dialog should compile again and keep its behaviour. Receptions and payments should still be told apart. The last-used cash box should be remembered for new documents. The missing-amount and missing-box errors should be reported under the treasury system.

Right now the cash dialog branches on `Master.Type` against `EnKhazaneMaster.Receipt` and `EnKhazaneMaster.Payment`. It tags its validation errors with `EnSystem.CashBox` and restores the remembered box with a three-argument `SetSelectedValueAsync(..., false)`. It builds the save model with `EnDataType.Sandogh`. The neighbouring cheque and havale dialogs are moving to `EnKhazaneMaster.Reception` and also drop the trailing `false` on `SetSelectedValueAsync`. So the shared names are probably `Reception` and `Pardakht`, and the names this file uses are probably stale. I still want to open the enum definitions to confirm that before relying on it.

The fix is to align this file with those names rather than add aliases or wrappers. The key property still returns "ReceptionNaghd" for receptions. The load path still casts `Naghd` to `ReceptionNaghdBusiness` for receptions. The save path still fills a `PardakhtNaghdBusiness` for payments and a `ReceptionNaghdBusiness` otherwise. Only the enum member names in those comparisons change, so the branching logic stays as it is. The validation errors move to `EnSystem.Khazane`, which groups them with the module that raises them.

Two points need care. The first is the `SetSelectedValueAsync` call in the `EntityChangeSt.New` branch. Dropping the explicit `false` means the method's default for that parameter now applies. I need to look at what that default is, because it may change whether the restore raises selection events. The second is the `CustomeComoBoxModel` data type. The box is stored by Guid, and validation already casts `SelectedValue` to `Guid`, so `EnDataType.UniqueId` looks like the right type. I should check that the value written on save is read back the same way by `SetSelectedValueAsync`. If it is not, the remembered box silently fails to restore.

There is also a behaviour I am keeping on purpose. In the save path, anything that is not a payment falls through to the reception cast, as it does today. If `EnKhazaneMaster` has other members, that cast would throw. That risk exists now and is outside this change. The other files changing alongside this one, the cheque dialog, the havale dialog and the list form, also rename enum members and arguments, so the whole group has to build together.

A test should open a new reception document and confirm the previously saved box comes back as the selection. It should do the same for a payment, checking that the payment branch fills `PardakhtNaghdBusiness` with the date built from `N_H` and `N_M` and zero seconds. It should save with a zero price and with no box selected, and expect both errors under `EnSystem.Khazane` with the dialog kept open. A failure from `SaveSelecetdValueAsync` should also keep the dialog open.